When the Dibal kit is active and a scanned or typed key is too short (or holds non-numeric characters where the receipt and scale numbers should be), the form crashes with an unhandled exception. Instead, it should fall through to the existing error handling and report the problem to the user the same way other lookup failures are reported.

In the dibal branch, _RecieptNO and _ScaleNO are parsed with Convert.ToInt32 on key.Substring(11, 4) and key.Substring(15, 3) before the try block begins. A key shorter than 18 characters makes Substring throw ArgumentOutOfRangeException. Non-digit text in those positions makes Convert.ToInt32 throw FormatException. Both happen outside the try, so neither reaches the handler the comments point to, the one whose error text mentions the 18-character requirement. I intend to move both parse calls to the start of the try, just before GetByScalNoANDRecieptNo. They only feed that lookup, so nothing between their old and new positions depends on them. The mysalesiridate trimming has to stay where it is. I'm choosing this over adding a separate length check first because the catch probably already shows the right message, and a length check still wouldn't catch bad characters. I'll update the comment so it says "inside".

I still need to check what the catch actually does and that it covers these exception types. A test should show that a 17-character key and an 18-character key with letters at positions 11–17 both produce the handled error rather than a crash. A valid key should still find the sale.